In the shopping cart, removing a powertrain row throws an exception when only one part of the powertrain was upgraded, for example only power. Removing one row should always work. It should clear the powertrain cost, with no error, whichever parts were stepped.

When a powertrain purchase is undone and it is not a cancel-or-purchase, the code reloads the powertrain with SaveManager.LoadPowertrain. It then writes the current power, traction and brakes ids back into PurchaseManager.lastUpgrade. The comment already admits the problem: it assumes all three records are set, so it throws after the reload if any is null. If the player steps only power up, traction and brakes probably stay null, and pressing Remove fails partway through. The cost then never returns to zero.

I'll guard each assignment on its own, checking that its record is non-null. That way a part that was never touched is just skipped. I won't create empty records here, because that could make later code believe traction or brakes were changed. The reload itself stays the same. A test should step only power, check the cart cost equals costs[1], tap Remove on the powertrain row, and then check that both the label and shoppingCart.powertrainCost read zero.